When a receipt is issued through the emission command, there is no way to pass taxes on a line beyond IVA. Every line goes out with an empty list of additional taxes. There is also no way to give the receiver's fiscal location, so an issued invoice never carries the receptor's address even when the caller knows it. Callers should be able to supply, per line, additional taxes (code and amount in colones) and, optionally, the receiver's location, and have both reach the issued document. Credit and debit notes built from explicit lines should honour the same per-line taxes.

Today EmitirComprobanteHandler builds each DatosLineaComprobante inline from a LineaEmision and hardcodes the additional-taxes argument as an empty collection. It also constructs the Receptor with null in the location slot, because ReceptorEmision has no field for a location. So whatever the caller knows, the domain never sees additional taxes or a receptor address on this path. EmitirNotaHandler repeats the same lambda with the same empty collection when the command brings explicit lines. Its fallback path, which copies lines from the original comprobante, already carries ImpuestosAdicionales across as (Codigo, Monto) tuples. That means the domain type plainly supports them and only the command input is missing.

I'll add an optional ImpuestosAdicionales list to LineaEmision, made of small records pairing a CodigoImpuestoAdicional with a decimal amount in colones. I'll also add an optional UbicacionFiscal to ReceptorEmision. Both go at the end with null defaults so existing positional callers keep compiling. The amounts stay as decimals at the API edge and are converted with Dinero.Crc, the same way as PrecioUnitario, MontoDescuento and MontoServicio10. The domain keeps receiving tuples of code and Dinero, matching what the note handler's fallback already produces.

Rather than fixing the lambda twice, I'll pull the line mapping into one internal static method on EmitirComprobanteHandler and have EmitirNotaHandler's explicit-lines path use it too. The two lambdas are already near-identical, and keeping them apart is exactly how the empty list got duplicated. A shared mapper keeps emission and notes in step as LineaEmision grows. The fallback path that rebuilds lines from persisted ones stays as it is, since its source type differs.

For the edge cases, a null ImpuestosAdicionales has to become an empty list, not throw, so the mapper coalesces it to an empty collection before projecting. An empty list behaves the same as before. The location passes straight through. When it is null the Receptor gets null, exactly as now, so callers that don't send it see no change. The document type is still chosen by whether a receptor exists, independent of location. I should check whether Receptor or the comprobante validates location or tax codes and whether the XML serializer already emits them. That is probably handled, since the fallback path already supplies taxes.

Tests should pin down several things. A line with two additional taxes must reach the persisted comprobante with the same codes and colón amounts. A line without them must still produce an empty collection. A receptor with a location must keep it on the issued document, and one without must leave it null. A note issued with explicit lines must carry their additional taxes rather than dropping them.